The gameplay scripts are hard to read because of noisy numeric and operator forms. Floats are written as explicit casts such as (float)0.5 or (float)3 instead of plain literals. String building goes through the fully qualified Boo.Lang.Runtime.RuntimeServices.op_Addition with every number boxed through (object). I want these written the way a C# maintainer expects: ordinary float literals, whole numbers where a float parameter accepts them, and shorter calls. Every value and every piece of displayed text must stay exactly as it is today.

In the end-of-level stats script, the web-build branch sets the text's position with a Vector3 built from three (float) casts. Start waits (float)3 seconds before setting able. The stats string is a ten-deep chain of Boo.Lang.Runtime.RuntimeServices.op_Addition calls, and each integer (the literal 0, gemcount, enemykill, bosskills, score) is cast to object first. None of this is wrong. It just buries the intent, and the same pattern repeats across the other scripts I'm touching: WaitForSeconds, AddForce, animation speeds, Mathf.Clamp bounds and InvokeRepeating arguments.

The fix is mechanical. Decimal values become f-suffixed literals, so 0.5f, 0.55f, 0.0001f and 2.5f. Whole numbers passed to float parameters become bare ints, which C# widens implicitly. For the string chain I'll drop the namespace prefix and the (object) casts. That relies on the file importing Boo.Lang.Runtime, which still needs a check. It also relies on op_Addition taking object operands so the ints box implicitly; I should confirm that overload resolution still lands on the same string-plus-object overload. I'm keeping op_Addition rather than rewriting it as native string concatenation, because its formatting of values may not match C#'s ToString. Changing the text shown to players isn't in scope.

Edge cases: 0.55f and the other new literals are the same single-precision values the old casts produced. In dpad1, joycenter - 2.5f keeps the arithmetic in float, as before. Every file that loses the fully qualified name needs the using directive. A useful check is that the stats string reads exactly "Time bonus:  0 Points", then the gem, enemy and boss lines, then "Total score:" with the score value. Timed coroutines and the web-build viewport position should also behave exactly as before.